The PayPlug payment manager is hard to read and hard to keep consistent. Injected services and the debug flag go by short names whose meaning is unclear, such as sd, sr, se, sf, sl, sw and tb. The helpers that do the same job are named differently from one partial file to the next, for example the saved-card check. The checks for the payment flow and for an abandoned payment's status compare against members that no longer match the rest of the plugin.

I want the payment-creation, recurring, abort and lookup paths to use descriptive, consistent names throughout. Their behaviour must stay the same so the plugin builds and stays maintainable.

Right now the order, cart and recurring paths each resolve a language code, load billing and shipping addresses, build an address pair, build a request and hand it to a core create method. All of it goes through fields named sd, sr, se, sf, sg, sl, sn, so and sw, with debug logging gated on tb. It is unclear which service each one is unless I go back to the constructor. The sibling partials are already being moved to _apiClient, _customerService, _orderService, _storeContext, _logger and _showDebugInfo, and to a single IsSavedCardId check. This file has to follow, or the partial class will stop compiling once the old fields go.

The helper names also drift. This file uses IsCardReference, another partial uses IsValidCardId, and the request code calls PayPlugMethodId.IsSavedCard. I will settle on IsSavedCardId everywhere, including in BuildPaymentMethodTitle. The other helpers get the names the rest of the class expects:
- GetLanguageCodeAsync becomes ResolveLanguageAsync.
- BuildAddressPairAsync becomes BuildAddressesAsync.
- BuildPaymentRequestAsync becomes BuildCreatePaymentRequestAsync.
- FormatOrderNumber becomes BuildDescription.
- BuildOrderMetadata becomes BuildMetadata.
- Both payment-context builders become GetContextAsync overloads, one taking an order and one taking a cart.
- CreatePaymentCoreAsync becomes RequestCreatePaymentAsync.

The HasValue wrapper only wraps string.IsNullOrWhiteSpace, so I will write the negation inline, as the sibling GetPaymentId now does.

Two conditions need more care than a rename. First, the selection reset compares settings.PaymentFlow against PaymentFlow.Embedded. The value that means "the customer chose a method on our page" should be PaymentFlow.DirectCheckout, so any other flow forces an empty selection and the hosted redirect. Second, AbortAbandonedPaymentAsync compares PayPlugPaymentStatus.FromPayment against PayPlugDefaults.TransactionStatusCreated. It should compare against PayPlugPaymentStatus.Open, the status type's own value. I still need to check that FromPayment really yields Open for a payment that was created but never paid. If it does not, the abort becomes a no-op.

The new signatures reorder parameters, and that is where mistakes can slip in silently. RequestCreatePaymentAsync takes recurring before isOney, while the old core took isOney first. The recurring-charge call must therefore pass true and then false to keep recurring on and Oney off. The order and cart calls must pass recurring and then isOney. Because both are plain bools, the compiler will not catch a swap. BuildAddressesAsync now takes the billing address, email and language first, then the shipping address, the requires-shipping flag and the pickup flag. BuildCreatePaymentRequestAsync takes the selection first, then the description, addresses, settings, metadata, return and cancel URLs, the amount, customer, store and recurring. I will check every call site against these. I will also confirm that the new method wraps _apiClient.CreatePaymentAsync with the PayPlugException IsForbidden retry for recurring, and the IsNotFound handling for saved cards.

Other partials still reference the old names, so they move in step: card deletion, capture and refund, and IsRecurringOrderAsync and IsRecurringCartAsync. I also need to remove now-unused usings and make sure the old helper definitions are deleted or renamed, not left duplicated.

A test should cover these cases:
- With a non-direct flow, a supplied Oney selection is discarded, so no payment context is attached.
- With the direct flow, Oney still gets a context.
- A recurring charge retries without SaveCard and AllowSaveCard after a 403.
- AbortAbandonedPaymentAsync calls AbortPaymentAsync only for an open payment, and it swallows API errors.